Adding filing records in the tariff grid misbehaves at the edges. When no free record id remains above the selected record, the add goes ahead and reuses the selected record's id. Adding below a row at the deepest level (L7) should do nothing. Adding into an empty grid leaves the new record with no level values and no proper record id. Each case should produce a valid record or stop cleanly.

In the add-above path, when no third-party max is used, the code takes nextRecordId as the collation value without checking it. If nextRecordId comes back equal to recordIdInContext while that id is positive, there is no gap above the selected record, and going on would duplicate it. I want to warn the user ("No record id is free above the selected record.") and return before anything is written. In the add-below path with a selected row, GetNextRecordId finds the slot in the row's subtree. A row whose level_order is "L7" is at the bottom level, so I return early there. I compare its cell value as a string because that is how the column is read elsewhere.

The empty-grid branch only sets recordId to 1000, nextRecordId to 0 and filingId to 1, and never calls SetRecordLevelValues, so the record gets no levels. I call it with "Default" and take newRecordId from GetMaxThirdPartyRecordId, which numbers the record as a new top-level section. For third-party vendors, the collation lookup always passes "AddBelow". With no selection (selectedRowIndex of -1) it should pass "Add". I still need to confirm that GetMaxThirdPartyCollationValue handles "Add" with a negative row index. Tests should cover the duplicate-id refusal, the L7 no-op, and an empty grid producing levels and a non-zero id.